An in-hand item attached to Bip_RightHand sometimes shows after loading even when in-hand rendering is turned off. Separately, the body can get built twice if its load callback fires after the body already exists. The item should stay hidden, and the body should be built once.

When the in-hand resource finishes loading, the callback parents the object to Bip_RightHand and caches its renderer and sharedMaterial. It then enables that renderer from IsRender alone. So if IsInHandRender is already false when the async load completes, the item appears anyway. That contradicts the flag until something else updates visibility. The fix is to combine both flags at that point, IsRender && IsInHandRender, matching how the in-hand visibility should be evaluated. Whatever code toggles IsInHandRender later probably applies the same combination, but I should check.

The body load callback in ResourceManager.LoadMulti only guards on mDisposed. If a second load request completes, or the body was set up by another path first, it instantiates bodyPrefab again. Adding mBody == null as a guard makes the callback a no-op once a body exists. That is simpler than cancelling pending loads.

Tests should pin down three things: an in-hand load that completes while IsInHandRender is false leaves the renderer disabled; an in-hand load with both flags true enables it; and two completed body loads leave exactly one body.